The serial tool misbehaves in several ways. After a port error, the old port stays open, the task timer keeps running, and when the error comes from received data the reset runs off the UI thread. Opening with bad settings still tries to open the port and fails with an exception. A non-numeric measuring interval crashes the continuous-measure start instead of keeping the previous interval. Saving a log lower-cases the whole chosen path. The angle display reads a field labelled roll although the value is pitch. Each of these should behave sensibly.

Both error paths rebuild the port with `sp = new SerialPort()`, clear `cBoxSpID`, call `ResetForm()` and clear the translator. The first path never closes the old `sp`, so the handle stays open. Both paths restart `timerTaskTick` right after the message box and leave it running, so the tick keeps working against a port that was just thrown away. I'll close the old port first and stop the timer after `ResetForm()`. The second catch probably sits in the receive handler, which runs on a serial-port thread, yet it shows a message box and touches `cBoxSpID` and the timer. I'll move the whole block into `BeginInvoke` with a `MethodInvoker` so the reset runs on the UI thread. `BeginInvoke` rather than `Invoke` so the receive thread is never blocked on the form.

In the open handler, the comment admits that `SerialConnect` only warns about bad settings, so `sp.Open()` still runs and its failure lands in the catch. I'll return early when the settings check fails, so the port is simply left closed. I still need to confirm that `CheckPortSetting` reports the same condition `SerialConnect` warns about. For the interval, `Convert.ToInt32` on an empty or non-numeric `tBoxMesTime` throws. I'll use `int.TryParse` and keep the previous `MesTime` when parsing fails, which fits a field that already holds the last good value. For the save dialog, `sfd.FileName.ToLower()` was meant only for the ".txt" check but also rewrites the path. I'll keep the path as typed and lower-case only inside the `Contains` test.

The angle reply handler decodes pitch but stores it in `AccRoll`. I'll rename the field to `AccPitch` in the decoder and read it in the display. Every other use of the old name will need the same rename. While in that switch, `MesDCP` probably shares the distance reply format with `MesDis` and `MesDCS`, so it should join that case.

The tests should pin down several things. A `MesDCP` reply, 0x8E, should yield "4.5" in the distance queue and add to the view cache. The answer count should come out at three. The angle value should come out of `AccPitch`. On the form side, after one start/stop with "100000", an empty interval should start measuring without throwing and without sending an angle command early.